PallaGommosa and many sibling MonoBehaviours still import Il2CppDummyDll and carry offset annotations on every field. These add noise and tie the scripts to that assembly. The components should be plain Unity scripts that compile and serialize without it.

Every field in PallaGommosa carries a FieldOffset attribute with a hex offset: suoni, sogliaRumore, modificatoreVolume, colori and the private material. Because of the using directive, those attributes resolve to Il2CppDummyDll. They do nothing at runtime or in Unity serialization, and they make the class depend on that namespace. The same pattern, along with Token, Address and Attribute markers, runs through the other components. I want to remove the annotations and the using directive together. Removing only the attributes keeps the dependency. Removing only the using breaks compilation. Writing local stub attributes would just keep the clutter. The sweep has to be project-wide, because any file that still uses one of these markers fails once the reference is gone.

Field names, types, order and access stay exactly as they are, and so do the doc comments and Start. Serialized scene and prefab values for suoni, sogliaRumore, modificatoreVolume and colori should therefore still bind. I need to leave Unity attributes like SerializeField and ReadOnly in the other files. A check should confirm the project builds with no reference to Il2CppDummyDll and that a PallaGommosa already in a scene keeps its inspector values.